The direct loan request lookup fails whenever a real minimum or maximum date is supplied. The values pass validation, but the generated EXEC statement embeds them unquoted, so SQL Server cannot parse the call. Date filtering should work, and passing "null" should still mean no filter.

Right now the lookup checks that MinDate and MaxDate are either the literal "null" (compared case-insensitively) or something DateTime.TryParse accepts. It then concatenates the raw strings straight into "EXEC [GetDirectLoanRequests] ...". For "null" that yields a valid NULL argument. For something like 2023-01-05 or 1/5/2023 it yields bare tokens that break the statement, or at best get read as arithmetic. The same pattern probably repeats wherever date strings go into Utils.V. I want one shared helper in Utils that wraps a value in single quotes unless it is "null", rather than quoting by hand at each call site. That keeps NULL working and lets every affected model use it.

EntryID and DLRType stay unquoted, since they are validated as ints or null. The edge cases a test should pin down are "null" in any casing (it must pass through as NULL, not 'null') and a real date (it must be quoted). Values with times, like "2023-01-05 10:00", contain spaces and need the quotes too.